FormSQL always returns an empty string, so nothing can list KSField rows for the selected sites. It should select the requested fields for the sites that SiteSQL picks, optionally ordered by domain and field id. Also, SiteSQL builds broken SQL when a submit condition is set but no site filter is.

Right now FormSQL is a stub that returns "". The natural form is a KSField query filtered by SDOMAIN IN a subquery from SiteSQL("STDOMAIN", false). Reusing SiteSQL keeps the site and submit filters in one place. I pass false for order because Access probably rejects ORDER BY inside an IN subquery. When order is true, FormSQL appends ORDER BY SDOMAIN, FID.

Reusing SiteSQL exposed a bug in its no-marker branch. It always calls Where(true, ...) to add s2, meaning "join with AND". When s22 (the site filter) is empty, the inner Where(false, s1, s22) probably leaves s1 without a WHERE, and the result becomes "FROM KSite AND ...". Passing s22 != "" as the flag makes s2 join with WHERE in that case. I still need to check how Where treats an empty s2, and how that interacts with s21. I will update the comment to match. Tests should pin down four SiteSQL cases: site filter only, submit only, both, and neither. They should also check FormSQL with order both on and off.